The codebase still uses the old "Zalralin" product name in its namespaces. It should move entirely to "Elite". That way this form, the SSQE module and the rest of the application resolve one another under a single, consistent root namespace, and the build keeps working.

FormSSQE currently lives in Zalralin.galnoFen.App.SSQE. It pulls in Forms, Utility, Business, Dto, Vo and WebApi from the Zalralin.galnoFen tree. The rename is project-wide, and the Business classes and App.Forms are moving to Elite.galnoFen. Once they move, these using directives stop resolving, so this file has to move with them. Its namespace must also match its sibling forms in SSQE, such as FormEvalExecute and FormSSQEAdd_S_Item. Otherwise partial-class and cross-form references break. The partial declaration in the designer file probably needs the same namespace change.

Aliasing the old namespace is one option, but a clean rename is simpler and leaves no leftover old name. The third-party usings like Newtonsoft, RestSharp and Serilog stay the same. Several things still need a look: resource manifest names tied to the namespace, the .resx files, and any strings or file names carrying the old brand. The test is whether the whole solution compiles with no remaining Zalralin references and whether FormSSQE still opens.